On a fresh install, with no saved settings, music and sound start at zero volume, so the game is silent even though the settings popup shows non-zero defaults. Also, after music starts from the first track, the next track is chosen wrongly. Audio should start at the defaults and advance through the playlist properly.

In Init, PlayerPrefs.GetFloat is called for MUSIC_VOLUME_KEY and SOUND_VOLUME_KEY with no fallback. When nothing is stored it returns 0, and the comment even says so. The settings popup presumably reads its defaults from C.DEFAULT_MUSIC_VOLUME and C.DEFAULT_SOUND_VOLUME. So I pass those same constants as the GetFloat default. That keeps the audio and the UI agreeing on one source. Writing the prefs at startup would also work, but it adds state for no gain.

In the branch that clears _fadeOutMusic and starts _musicList[0], _musicIndex is never touched. The next advance probably picks the wrong track, likely track 0 again. I set it to point past the first track, using modulo so a one-track list wraps back to 0. An empty list would divide by zero, but indexing [0] already assumes the list is non-empty. Tests should check that first-launch volumes equal the defaults, and that the next track is the second one, or the same one for a single-track list.